Line-type validity is wrong in some cases. Once a dash description for a line code has been loaded, every later query for that code reports it as valid, whatever the current scale. Some scale-dependent codes also get the wrong answer on first load. The validity result should always match the current scale setting, and repeated queries must not change the loaded descriptions.

Right now the lookup first reads LTyp.gDescrTratteggi[cod_lin]. If it finds a description, it returns true at once. So only the first call for a code ever runs the scale-dependent checks, and every later call just says "valid." I want an already-loaded code to be checked again. I will take the entry out of the cache and run param_codLin on a spare descrTratteggio, which fills that spare instead of the cached object. Then I put the original object back and return the fresh result. This keeps the cached description, and any references to it, unchanged. It is better than dropping the cache, because the cached description object is still kept, even though the dash geometry is rebuilt on the spare at every query.

Two branch results also look wrong. In the branch before case 4, both the if and the else test cod_lin == 3; the else should probably accept 25. The 8/2 dash pattern returns gb5000 where it should probably return !gb5000. A test should query the same code twice under each scale flag and expect the same answer both times. It should also confirm that the cached entry is still the same object afterwards.